The XPropertyDependency attributes on the purchase-invoice-linked properties ProjectNumber, JobNumber and PONumber are inconsistent. The SQL Server dependency is tagged SQLServer. The two split linker dependencies are tagged MySQL, though the same pattern elsewhere in the data layer is being settled on one two-way naming: SQLServer for the single linker collection and Access for the "1"/"2" linker pairs. This file should follow that convention, so that each backend resolves the right linker dependencies for these report columns and the code base uses one vocabulary for database types.

Today each of the three properties carries one dependency for Core.eDatabaseType.SQLServer on the combined linker collection (PurchaseInvoiceLinkers, JobLinkers, POLinkers.PurchaseOrder). Each also carries two dependencies for Core.eDatabaseType.MySQL on the numbered collections (PurchaseInvoiceLinkers1/2, JobLinkers1/2, POLinkers1/2.PurchaseOrder). Across the data layer, files tag the same split with different enum members: MSSQL/MYSQL, Cloud/Local, MYSQL55/MSSQL2016. The sibling files are all being moved onto SQLServer and Access, so the only stray label here is MySQL on the split-linker attributes.

The fix is to keep the SQLServer lines as they are and change only the enum member on the six numbered-linker attributes to Access. The property names and the linker and column names stay the same, including the trailing JobID on the JobNumber dependencies. I am not merging the numbered linkers into one, and I am not changing the attribute signature. The duplicated "1"/"2" collections probably exist because that backend cannot express the combined relationship. That is a data-access concern, not a naming one, and it is outside this work.

Eventually the MySQL member and the other old members may leave the enum. Before then, any remaining use would need a look, probably in files not touched yet. The dependency resolver should also be checked to confirm it filters on the current database type exactly, so that nothing else depends on a MySQL tag. A useful test would reflect over these properties and assert the pairing: each one has exactly one SQLServer dependency on the unnumbered linker and two Access dependencies on the numbered ones. It would also check that no XPropertyDependency in the assembly still uses a retired enum member.